The CEP (postal code) printed on the cancellation event document loses its leading zeros. A code like 01001000 comes out shortened instead of as 01001-000. Brazilian CEPs are always eight digits, so the printed value is wrong for companies whose CEP starts with zero and needs fixing.

Right now DadosCep is built by converting DadosEmpresa.Cep.Trim to a Long with CLng and formatting it with "#####-###". The conversion already throws away any leading zero. The # placeholder then prints only the digits present, so eight digits are not guaranteed. A CEP such as 01001000 becomes the number 1001000 and prints without its first zero. Switching the mask to "00000-000" pads back to eight digits, so 01001000 prints as 01001-000. I keep the CLng conversion rather than slicing the string, because that keeps the change small and consistent. A CEP that contains non-digits or is empty would fail in CLng either way, and this change leaves that as it is.

The carta de correção event builds DadosCep with the same mask, and it needs the same fix so both documents agree. Its phone formatting also uses # masks and probably has the same problem with leading zeros, which is worth a look. A test should check that 01001000 gives 01001-000 and that 12345678 still gives 12345-678.